The slideshow settings code still opens the music picker through the old Bravenia UI interface and child-UI enum. The host window and the other UI code now use the Temujin names. This call needs to follow them so the music picker keeps opening from the slideshow settings.

Right now the add-music path builds a MusicBoxInitializeParam with the audio open path. It casts window.Owner to IBraveniaBaseUI and calls ChangeUI with BraveniaChildrenUIType.MusicBoxUI. After that it reads param.Result, which the picker fills in along with SelectedFiles and the saved state. The owner interface and the child-UI enum are probably now ITemujinBaseUI and TemujinChildrenUIType. The new music page already pulls in Temujin.Model. So the old names either fail to build or point at types the owner window no longer implements. The hard cast means an owner without the expected interface throws, so the cast has to target the interface the owner really implements.

I'm only renaming the interface, the enum and the comment. The namespace Bravenia.UI.SliderShowSetting and the MusicBoxResult.OK check stay as they are. The cast stays hard rather than "as" plus a null check, because a wrong owner is a programming error. A test should open the picker from the settings window and confirm that ChangeUI reaches MusicBoxUI and returns a Result.